The test host's "click" command calls any public method on a live component. That includes the handlers that only a completed paid purchase reaches, which no button in the scene calls. So a lobby test could grant gold, diamonds, heroes or skins in a way no player can. Clicking one of these should be refused with a clear message and grant nothing.

Today `click` splits the target on '.', finds the live component, and invokes the public method whose name and parameter count match. It has no idea which methods a button is wired to. Handlers like `Shop.buyGoldOK`, `Lobby.yijianmanjiOK`, `GameData.buyHeroOK` and the `Libao.buyLibaoOK` family are all reachable. I'll keep a fixed list of the method names that only `SdkControl.billingOK`, or `Map` after a paid pack, calls. `click` checks this list before resolving the component, so a refused click changes nothing and never fails on a missing object. Inspecting each scene's button wiring would be more general but much heavier. The check must strip the new "Type@name" suffix before comparing, so the qualified form can't slip past the list. `Libao.buyLibaoOK3` takes no argument, and the refusal must not depend on an argument being present.

The lobby test should enter the lobby and record wealth. It then clicks five of these targets through `Commands.run` and checks that each returns exactly "<Type.method> is reached only by a paid purchase" plus a newline. It uses `Commands.run` probably so it can read the returned text. Wealth must stay the same, `pifuBean[2].yongyou` and `pifuBean[1].yongyou` must stay 0, and there must be no errors. The test file needs `using Host`.